In the HVScrollBar LargeChange setter, the scaled step is computed twice: once for the inner scroll bar's Maximum and again for its LargeChange. The two values must always match, so the scroll bar's last stop stays where the Value Maximum maps to.

The setter first works out reach, which is Maximum - LargeChange + 1. That is where the inner bar currently stops. It then sets Maximum to reach plus CInt(LargeChangeSet * Me.Ratio()) - 1, and sets LargeChange by evaluating that same expression a second time. The comment's invariant only holds if both evaluations give the same number. Ratio() probably depends on state that assigning Maximum can touch. If it does, the second call could return a different step, and the stop would drift away from reach. Even if it doesn't, the duplicated expression is easy to let diverge in a later edit.

I will compute the step once into a local, largeChange, and use it for both assignments. Reach and the order of the assignments stay as they are. I am making the same kind of cleanup in the host code, where AttributeType is looked up once and reused. A test should set LargeChange and check two things: that the inner Maximum - LargeChange + 1 equals the earlier reach, and that the inner LargeChange equals the rounded scaled value.